Finishing a level has no test coverage today. Pressing the pass button on the fight-result screen should send the save-game request to the server. While that request is outstanding the client shows its waiting mask, and the server's reply should clear it. If the request is never sent, or the reply never clears the mask, the player is left stuck behind the mask after winning. A test should drive the level-finish path against the fake server and confirm both the outgoing save and the mask clearing.

The existing level tests, such as the skill-study one, build the managers against a fake server. They trigger an action, assert that Waiting is true, wait with Until for it to drop, and then check that the expected message id is in server.Received. I want the same shape for panelFightResulte.OnClickPassBtn, asserting that kb_save_game_c2s goes out and that Waiting clears afterwards. The finish path probably reaches for a lot of scene state: the fight panel with its label, slider and curve, a Player, a PlayerAnimController, a Login object and the instance_level table. So the test has to build those first, or the click probably throws before it sends anything.

The fight panel is the awkward part. It comes from a prefab with its widgets as children. I'd rather load it through Resources than wire each field by hand, so I write a small stub prefab under Host.DataPath/Resources/Test and instantiate it. I disable the panel so it stays awake but never starts. Then I fill in what the finish path seems to touch: a TweenScale on curHPLabel, a thumb transform for deliriousSlider and a thumbScale curve. The Player is created on an inactive GameObject so protoID can be set to 1 before Awake runs. I put both helpers in as internal statics so other tests can reuse them.

For the scene ids, currentSceneId is 101011, which matches the table row for level 71. nextSceneId is 101099, a level this finish does not open, so no scene load should follow and the test stays on the save round-trip. The test must pin down three things: Waiting is true right after the click, it becomes false after the reply, and the save message id reached the server. Server.Stop and Host.Reset run in finally so later tests start clean.